Reaching a bonus-reward rank in the ball shop unlocks the wrong balls. Every fixed-locked level of the reward's brand becomes equippable, not just the reward ball itself. Other locked balls of that brand should stay locked until they are earned.

Inside the loop over bonusRewards, for each level j of the reward's brand, the code flips a level to EQUIPPABLE and calls SetBallState when two things hold: the level's state is LOCKEDFIX, and currentRank is at least the reward's myLevel. Nothing checks that the level's myBall is the reward's myBall. So any other LOCKEDFIX ball of the same brand gets unlocked with it. With a CLASSICA reward, for example, a locked CLASSICA_USA would turn equippable alongside CLASSICA_GERMANY.

I could break out of the j loop once the matching ball is found. But adding a myBall equality check to the unlock condition is simpler and leaves the lock-key handling above it untouched. I'll leave that handling alone. The test sets rank 5 and forces CLASSICA level 1 to LOCKEDFIX. It should then assert that CLASSICA_GERMANY and AVIAN_VOLLEY are still recorded at 5.0, while CLASSICA_USA never gets a ball state.